The corner-drag code in the rectangular shape no longer compiles: the two-point lists it builds from the dragged corner and its opposite are now ambiguous to the compiler, as the arrow outline code is. The build must succeed again without changing how aspect-ratio-locked resizing computes bounds.

When one corner of a rectangular shape is dragged, the code finds the opposite vertex with (index + 2).Modulus(4). It builds a PointList from that pair twice, once before moving the vertex and once after, and takes the Bounds of each to get resultBounds and newBounds. Both calls pass a bare collection expression. PointList probably now has more than one constructor that can take such an expression, so the compiler can no longer choose between them. Arrow's Polygon construction has the same problem.

I'll cast each collection expression to IReadOnlyArray<Point> so the array-based overload is chosen explicitly. I'm not declaring a local array because that adds noise, and I'm not removing an overload because other callers may need it. The points and their order stay the same, so the bounds should not change. A test should drag a corner of a 100x50 rectangle to 150x60 and check that the width is trimmed to 120, as the comment describes.